Distances are formatted inconsistently. Different callers pass different unit-type values when converting an internal length to display text: Position, Length, Default, linear, DISTANCE, WB, xSize, Actual, AbsoluteSmall. Labels, dimensions, reports and plug-in output should all use one distance type, so the same measurement always reads the same way.

In this spot, horizontal and vertical line equations get " Y: " or " X: " plus the C coefficient appended to the entity name. The coefficient is formatted with InternalToDisplayString using Units.Type.Position. Other callers that format plain distances use a spread of unit-type values, so formatting probably depends on which value each author picked. These values are the source of the inconsistency. I am settling on Units.Type.Distance as the single value for linear measurements and moving this call and the others onto it. I am not adding a special-case mapping inside the factory, because that would leave the confusing set of names in place.

Both branches here change the same way, and the showUnits argument stays true. The remaining older type values still need a look: once they have no callers, they can go. A test should check that a horizontal line and a vertical line get names whose coordinate text matches the Distance formatting in both imperial and metric display.